When a dialog closes with an animated target, the caller in DialogBase's close logic never gets the tween that the close animation creates. Whatever it then does with that tween is likely missing or attached to the wrong one. Closing should reliably chain onto the target's close tween, in the base dialog and in overrides such as DialogWeaponInventory. Separately, a popup that is reopened soon after closing should keep its new text and linked object.

Today AnimTargetCloseAnimation takes its LTDescr parameter by value. It assigns the new LeanTween.moveLocal descriptor to lastDesc, and DialogWeaponInventory's override assigns a scale descriptor the same way, but only to its own copy. The caller's lastDesc keeps whatever it held before the call. Any later use of it in the close routine, probably to chain completion or to sequence the overlay, sees the wrong tween or none at all. moveDelay already works because it is passed by ref. I'll make lastDesc a ref parameter too, which matches how moveDelay is handled. Returning the descriptor instead would not mean reworking how moveDelay is passed. Every override has to change its signature to match, and the call site needs ref.

While I'm in this area, DialogPopup has a related timing issue. Its delayed clear of Text and LinkedGameObject is a free-floating delayedCall, so it can fire after the popup has been reopened. I'll tie that call to gameObject and cancel it in Open when the popup is not yet open. A test should check that the close sequence follows the target's close tween, and that reopening a popup within m_closeTime keeps its content.